The "Backup Data to JSON File" context-menu action on SimpleBackupManager currently does nothing when invoked. It should fetch the User_Score collection from Firestore and write every document to a JSON file under the app's persistent data path. That way scores can actually be backed up and inspected.

BackupData is wired to a ContextMenu entry but its body is empty, so triggering it silently does nothing. The class already has a DumpDictionaryList helper further down that turns a list of dictionaries into a JSON string. The missing piece is getting the User_Score documents from Firestore and feeding them through that helper. I'll call GetSnapshotAsync on the collection, turn each DocumentSnapshot into a dictionary with ToDictionary, then write the result to a file in Application.persistentDataPath and log the path.

I'll continue with ContinueWithOnMainThread from Firebase.Extensions, not a plain ContinueWith. Unity APIs such as Application.persistentDataPath and Debug.Log are expected to run on the main thread, so that using directive has to be added. The callback reads task.Result directly. If the query faults or is cancelled, that will throw inside the continuation, which is probably worth guarding later. An empty collection should still produce a valid JSON array file. A test should confirm that each document's fields show up in the written file.